The feature-class event sink interface in the PAFM interop declares the cancel flag of every "Before" event (BeforeAddNew, BeforeEdit, BeforeCancelUpdate, BeforeUpdate, BeforeDelete) as output-only. The COM side passes that flag in and reads it back, so the declared shape does not match what the server calls. The handler delegates also carry a type-library "hidden" flag that does nothing on a type never shown to COM. The feature-class events should match the other PAFM event declarations, so that cancelling from a handler reliably reaches GeoMedia.

Today the _GFeatureClassEvents interface declares each Before* method's cancel flag with `out bool`: pvbCancel on BeforeAddNew, and vbCancel on BeforeEdit, BeforeCancelUpdate, BeforeUpdate and BeforeDelete. To the interop marshaler, `out` means the value travels only from the sink back to the caller. But a cancel flag on a COM source event is a by-reference VARIANT_BOOL that the server sets up and then reads after the sink returns. That makes it in/out in practice. Declared as out-only, the incoming value is never marshaled into the managed sink, so the signature does not describe what GeoMedia actually calls.

The fix is to declare those five parameters as `ref bool`. The attribute class events, with BeforeSetValue, and the association role class events get the same treatment. After that, every source interface in PAFM treats cancel flags the same way.

I am keeping the public handler delegates, such as _GFeatureClassEvents_BeforeAddNewEventHandler and BeforeEditEventHandler, on `out bool`. Their documented contract elsewhere is that a handler must assign the flag before it returns, and `out` makes the compiler enforce that for subscribers. C# also lets a `ref` variable be passed where an `out` argument is expected. So a sink method that receives the flag by ref can hand it straight to an out delegate. Changing the delegates to `ref` would break every existing handler for no gain.

I am also dropping `[TypeLibType(FHidden)]` from all ten feature-class delegates. They are all `[ComVisible(false)]`, so a type-library flag on them has no effect. The association role and attribute delegates are losing it too. The hidden flag belongs on the source and event interfaces, and those keep it.

Anything that implements _GFeatureClassEvents has to change along with this, because an implementation with `out` will no longer satisfy the interface. That is probably the sink helper behind _GFeatureClassEvents_EventProvider, which the _GFeatureClassEvents_Event interface names. I still need to check the sink helpers and the event providers for all four source interfaces and update their method signatures to `ref`. I also need to make sure each one forwards the flag to the delegate without resetting it first. The After* methods take plain `[In] bool` and interface arguments, except AfterDelete, whose second argument is a VARIANT `object vKeys`, and they stay as they are. So do the InternalCall attributes on every member.

One edge case is more than one subscriber on the same event. If the sink invokes a multicast out delegate, each handler must assign the flag. The last handler's value wins, whatever earlier handlers set. That is existing delegate behaviour and this change does not alter it, but it is worth knowing when reading the sink helper.

A test should pin the shape through reflection. Each Before* parameter on _GFeatureClassEvents should have ParameterType.IsByRef true and IsOut false. Each handler delegate's flag should still be by-ref with IsOut true. None of the handler delegates should carry TypeLibTypeAttribute. If a GeoMedia instance is available, a behavioural check would also help: a BeforeDelete handler that sets the flag to true should actually stop the delete.